The UI tests open the contact chooser the same way in many places. Each one taps the recipient label, answers "add from contacts", then waits for the recipients page. This repeated sequence is noisy and easy to get wrong. We want one shared step so tests read clearly and stay consistent.

Right now the import test and the recipient-selection tests each open the chooser with the same three steps. They call Screen.Tap("RecipientLabel"), then Phone.Answer(AppResources.AddFromContacts), then phone.Shown<EmailRecipientsPage>(). The sequence appears twice in the import test and more often in the other test file. If the way the chooser opens ever changes, every copy has to be edited. I'll put it on TestPhone as an instance method, OpenContactChooser. Shown is already an instance method there, so a phone-level helper fits better than a static in each test class. It uses fully qualified names for AppResources and EmailRecipientsPage, so the test helper needs no extra usings.

The behaviour stays the same: the same tap, the same answer and the same wait for EmailRecipientsPage. In the import test, the second call comes after Shown<VideoEmailPage>, and that ordering stays as it is. One spot in the other file taps RecipientLabel but does not go on to the chooser with the same answer, so it stays inline. No new assertions are needed. The existing tests should pass exactly as before, and that shows the helper is a faithful substitute.